Calling Dispose on a FluidEmitter a second time raises onDisposing again. Also, IsDisposed never turns true, so onDisposed fires on every call too. Repeated Dispose calls should be harmless. They should raise no events for an already disposed emitter, and IsDisposed should report true after the first call.

Right now cleanup raises onDisposing before it checks IsDisposed, so any Dispose call fires it, even on an emitter that is already disposed. After the check, nothing is cleared. IsDisposed therefore keeps whatever value it had, and the guard never trips after a first dispose, so onDisposed fires again as well. The fix has two parts. First, move the IsDisposed check to the top so it guards both events. Second, set the native pointer _fluidEmitter to null inside an unsafe block, which is what makes IsDisposed become true. I'm leaving the shape and fluid links set, because only the pointer drives IsDisposed.

A test should create an emitter, count onDisposing and onDisposed, dispose it twice, and assert IsDisposed is true. As written, that test expects zero events. Since onDisposing and onDisposed are raised whenever the guard passes, I'd expect the first Dispose to bump the count. Probably an emitter built with the default constructor already has a null pointer, so it counts as disposed from the start. I should confirm that before trusting the assertion.